The ClientPriceReview_FullList list screen refers to ScreenDataException by its bare name, both where it throws the exception after a failed data fetch and where it catches it. Whether that short name resolves to the intended exception type depends on imports and namespace context, which is fragile. Other screens in this area already use the exception by its full name, Common.Structures.ScreenDataException. I want this screen to do the same, so that it always throws and catches that exact type and still gets the proper abort-and-close error reporting when grid or filter data fails to load.

Right now the grid refresh in ClientPriceReview_FullList.List calls the data layer and checks Grid_DATA.CacheItem.Success. On failure it throws ScreenDataException by its unqualified name. The matching Catch also uses the bare name, and from that exception it passes ex.Message, ex.ParameterText and ex.UserErrorMessage to _cfg.SetAbortAndClose. The filter setup follows the same pattern twice: once for ClientID_CACHEITEM from Client_SimpleList, and once for FilterClientPriceReviewStatusID_CACHEITEM from ClientPriceReviewStatus. Both throw the unqualified exception when the fetch fails.

The trouble is that the bare name binds to whatever the file's imports and enclosing namespaces make visible. Other code in the project qualifies things explicitly, for example the new SalesOrderLine_CheckInChange DataBinder and the AssetCheckIn editor both use Common.Structures.ScreenDataException. Elsewhere, the ClientPriceReview.List screen is being moved to fully qualified data-layer calls. So I'll qualify every use of the exception in this file as Common.Structures.ScreenDataException. The Throw sites and the Catch must name the same type. If only one side were qualified and the bare name resolved to something else, the specific catch would miss. The failure would then fall through to the generic Exception handler, which passes Nothing for the message, the parameter text and the user message, and those details would be lost. This file already spells out Common.Helpers.APSV.DataLayer and Common.DAL.Silos in full, so the qualified form matches its style. Adding an Imports line is the other option, but it would bring back the same ambiguity.

Behaviour otherwise stays the same. The constructor arguments are unchanged: just the cache item, with none of the extra Boolean flags that some other screens pass. The calls to SetAbortAndClose keep their arguments, and the permission and grid refresh logic is untouched. The other Catch in the same Try, the generic Exception handler, is also untouched. I should still search the rest of the screen's files, such as BusinessLogic and Configuration, for any other bare ScreenDataException references. I'll check that Common.Structures resolves from this namespace, since other screens refer to it as both Common.Structures and GALROREN.Common.

For testing, the key thing to pin down is the case where a cache item comes back with Success false. That can happen for the grid, for the client list or for the status list. In each case the qualified catch, or the screen's outer handler for the filter path, should receive a Common.Structures.ScreenDataException carrying ParameterText and UserErrorMessage, rather than a generic exception with Nothing for those details. The success path should still bind the grid and apply permissions as before.